The constructors of the sprayer configuration classes, such as PulverizacaoNenhumVeiculoNenhum, take a parameter misspelled "synchronizatonContext". The typo is visible in IntelliSense and matters to anyone passing arguments by name. It should read "synchronizationContext" in every one of these sibling classes.

Right now PulverizacaoNenhumVeiculoNenhum receives the SynchronizationContext under the name synchronizatonContext and hands it straight to the ConfiguracaoSprayer base constructor. The same misspelling appears in all the other Pulverizacao*Veiculo* variants, so it was probably copied from class to class. I am renaming only the parameter and its one use in the base(...) call. The order of arguments, the base call itself and the constructor body that assigns the typed properties all stay as they are. Positional callers therefore keep compiling and behave exactly the same.

The one caller that could break is code that passes the argument by name, as in synchronizatonContext: x. Before finishing I need to search the project, including any DI registration or factory code, for that spelling. Each sibling class needs the same edit so the family stays consistent. I should also check whether ConfiguracaoSprayer's own parameter carries the typo. No behavioral test is needed because a clean build covers it.